When the Parrot altimeter progress dialog ends under Mono, the main window and the other windows stay disabled. They do not take input again, so the application looks frozen after a download or connection step. The dialog should close cleanly under Mono and return control to the rest of the application, as it already does on Windows. The Cancel behaviour of its close button should stay as it is.

Today dlgProgress runs through ShowDialog(owner). The owner finishes it by hiding and disposing it while ShowDialog is still running. Under Mono, the other windows are enabled again only when a modal dialog closes with a DialogResult. A dialog disposed inside its own modal loop also stays registered as the modal window. So the hide-then-dispose pattern leaves everything else disabled.

I keep the owner's calls as they are and handle this inside dlgProgress. OnVisibleChanged sets DialogResult = OK when the form becomes invisible while Modal, so the hide counts as a proper close. Dispose(bool) records disposeAfterDialog when it is called with disposing while Modal, and it skips base.Dispose in that case. A ShowDialog(IWin32Window) that uses new calls the base version and then does the real Dispose once the loop has returned. One drawback is that new hides rather than overrides. The deferred disposal only runs if callers go through dlgProgress's own type, which they probably do, but I should check.

Setting DialogResult raises FormClosing with UserClosing. The existing handler would treat that as a user Cancel and set e.Cancel, so it also needs a check that the form is still Visible.

A test should run a connect through the progress dialog. It should check that the dialog ends and the main form responds afterwards. It should also check that the close box still cancels.